A menu test checks the "return to title" button in two places, on the tactics window and on the field top window. Each time it answers "no" to the confirmation question and expects to be back where it started. The seven-step sequence is copied in full both times and differs only in the tap position and the expected window. That duplication makes the test hard to read and invites the two copies to drift apart. The sequence should be written once and read as a single step at each use. The test's behaviour and assertions must stay exactly as they are.

Right now the test in MenuJobTests runs the return-to-title flow twice, inline. For the tactics window it taps (580, 120). For the top window it taps (820, 200). Each time it then steps up to 60 frames until MessageWindowManager.IsOpened() holds, steps 10 more, and asserts the current menu name is "FieldReturnTitle". Next it taps the third entry of the message window prefab's setInvokeList, which is the "no" answer. Finally it steps 30 frames and asserts the menu is back to the window it came from. The only differences between the two copies are the button position and the expected window type, StrategyTopMenuWindow or FieldTopMenu.

I'll pull this into a private static helper in the same test class. It takes the button position as a Vector2 and the expected return window as a System.Type, and asserts against that type's FullName. That matches what the inline code already compares to GetCurrentMenuName(). Passing a Type rather than a name string keeps the call sites typed and refactor-friendly, the same way the surrounding asserts use typeof(...).FullName. A generic type parameter would also work, but a plain Type argument reads fine and needs no constraint. The "FieldReturnTitle" check stays a literal string inside the helper, as it is today. The doc comment on the helper will say what it proves: answering no returns you to the screen the button was pressed on.

The frame counts and the loop bound must carry over unchanged: 60 iterations, then 10 frames, then 30 frames. Otherwise timing-sensitive behaviour could shift. The setInvokeList[2] index also has to stay exactly the same, because it picks the "no" answer. Each call site keeps a short trailing comment naming whose button it is, so the flow still reads in order. The navigation around the calls stays as it is: the BackOrClose tap to the top menu and the IsMenuMode(0) assertion. Nothing outside this file needs to change.

No new test is needed, because this is a pure restructuring. What matters is that the existing test still pins down the same things: the confirmation opens as "FieldReturnTitle", a "no" returns to the originating window in both places, and the end-of-test exception count still matches. A failing assert inside the helper will now report a line in the helper rather than at the call site. That is acceptable for the final assert, because the expected type in its message tells which call failed.